Many test classes each keep their own private copy of the same Celula helper, which reads a cell of a VB6MSFlexGrid by setting Row and Col and returning Text. Some classes also copy other UI helpers. These duplicates should go, so the tests share one definition and cannot drift apart.

In NiveisAprovacaoTests, Celula is a Private Shared function. It sets pGrade.Row to pLinha and pGrade.Col to pColuna, then returns pGrade.Text. CaracteristicaTests, ParametroTests, CentroCustoTests, EmpresaTests, DisciplinaTests, IndicadorEconomicoTests, LotacaoSindicatoMOTests, ProjetoTests and LinhaNegocioTests each declare the same function, some Shared and some instance. LinhaNegocioTests also has its own NaJanelaModal, and ProjetoTests has ClicaNo. Every copy means another place to fix if grid reading ever changes.

I am deleting the local copies rather than pointing the tests at one class's version. Calls like Celula(v.grCot, 1, 0) then have to resolve to a single shared definition. Its location, probably a common test module or base class, still needs checking. It must keep the same signature and still move Row/Col before reading. LinhaNegocioTests switches from NaJanelaModal to NaJanela, so the shared version needs to behave the same: it waits until the modal form is visible, runs the action, and rethrows any error. The existing grid assertions should keep passing unchanged. That is the check that the shared helper reads the same cells.